This view model no longer builds against the current e-commerce types and the current Humanizer. The payment status values it compares against have new names. The time-unit type it passes when formatting flight durations has moved namespace. The using list also carries many imports the file does not need, among them the old enums namespace. I want the view model to compile again with unchanged behaviour. The flight report should show the same payment status messages and colours, in the same precedence, and the same humanised flight status and duration text.

The view model sets ECommerceStatusText from an order. If PaymentMethodId is empty, it shows FlightReport_PaymentMethodRequired. Otherwise it walks the order's Transactions in a fixed order. Any Refused transaction gives FlightReport_PaymentDeclined. Any Error transaction gives FlightReport_PaymentFailed. Then comes a Cancelled branch, then a processing branch with InfoColor. Any Success transaction gives FlightReport_PaymentSuccess with SuccessColor. If none match, the text keeps its earlier value. Further down, the flight status property formats durations with Humanize, passing Humanizer.Localisation.TimeUnit.Week and Millisecond as the largest and smallest units.

Both pieces now fail to build. The PaymentStatus enum probably comes from a newer e-commerce types version with renamed members: Failed instead of Refused, RequiresAction instead of Error, Succeeded instead of Success. Cancelled appears to keep its name. Humanizer now exposes TimeUnit directly under the Humanizer namespace rather than under Humanizer.Localisation, so the fully qualified references break. I am not adding a using alias; rewriting the six call sites as Humanizer.TimeUnit keeps them explicit and matches where the type now lives.

The rename needs a closer look, because two of the three are not pure synonyms. Refused to Failed is the natural counterpart and should stay on the "declined" message. Error to RequiresAction is a judgement call. RequiresAction usually means the payer still has a step to complete rather than a hard failure. Under this mapping such orders will read as "payment failed". I am keeping the existing precedence and text so the change stays mechanical, but the mapping should be confirmed against the current enum. I also need to check whether the new enum has states with no branch here, since those would silently leave the earlier text in place. The order of checks matters. An order with both a Failed and a RequiresAction transaction must still show "declined", and Succeeded is checked last. An order with a cancelled attempt and a later success therefore still shows the cancelled state, as it does now.

While I am in the using block I am dropping imports the file does not use. Those are Deserialization, Models.FlightPlans, Pages.Xaml.Settings, Stores.FlightReportStore, Utils and its AssetParsers, Converters, StringFormatting, Markdown and MapCalculations sub-namespaces, ViewModels.FlightReport, and ECommerce.Types.Enums. Removing the enums import only works if PaymentStatus now resolves through a namespace the file still imports. That is probably ECommerce.Types.Models.Transactions, next to the transaction model. The build will confirm it, and I need to check that no other type in the file depended on any dropped namespace. The status text code, the colours and the format strings stay untouched.

Other files referencing the old PaymentStatus members or Humanizer.Localisation.TimeUnit will fail the same way, so I need to search the solution for both. The unchanged Humanize arguments (precision 1, the ", " separator, false for the last flag) also need checking against the new overload order so nothing binds to a different parameter.

Tests should pin down the status text for each case. An empty payment method gives the method-required message. A Failed transaction gives declined. RequiresAction alone gives failed. Failed together with RequiresAction still gives declined. Succeeded alone gives success with SuccessColor. A separate test should show that the duration text in each of the future, current and past branches, cancelled or not, still renders one largest unit, such as "2 hours".